The defensive system types are currently identified by a zone-numbering enum (1-3-1, 3-2, 2-3, pressure). The code that positions defenders needs to pick the right zone placement from the named defensive systems (HTY, Fifty One, Challenge, Blitz) that a play's system now carries. Otherwise defenders are placed wrongly or not at all.

Right now the switch on _systeme.TypeDeDefense compares against values of Systeme.TYPE_DEFENSE_ZONE cast to int: ZONE_1_3_1, ZONE_3_2, ZONE_2_3 and ZONE_PRESSION. Each case calls the matching Systemes_SVC routine with j, X_B and Y_B. If TypeDeDefense now holds the named system constants, probably none of those cases matches. pD then stays null, and the defender gets no position. I map each named system to the placement it stands for: HTY to Zone_1_3_1, FIFTY_ONE to Zone_3_2, CHALLENGE to Zone_2_3 and BLITZ to ZonePress. I keep the Systemes_SVC calls as they are.

C# case labels must be compile-time constants. So the CONSTANTE_SYSTEME_* members have to be const and of the same type as TypeDeDefense, probably int. I still need to check that. I also need to check every other place that assigns or reads TypeDeDefense, plus any data saved with the old enum values. Those places must use the same constants, or older saved plays will fall through with pD still null. A test should check, for each of the four systems, that the defender position matches its zone routine. It should also show what happens to pD for an unknown value.